Several identifiers across the game's dialog and ad code are misspelled. They include the base dialog's close method "Dissmiss", the sign-in dialog's coin-animation flag "isAwaingCoinAnimShowing", and ad names containing "Vedio", "LEVERL" and "CROSSWARD". These typos make the code harder to search and read, and they get copied into every new call site. The names should be corrected everywhere they appear. Behaviour must stay exactly the same: dialogs close as before, and the sign-in reward still blocks repeat taps while coins are animating.

In the sign-in dialog, a private bool, currently spelled isAwaingCoinAnimShowing, guards the "btn_ok" branch. It is set to true together with isSignInFinish when the reward is claimed. It is cleared when the last coin lands, just before Close(). Close() and the guide callbacks call Dissmiss(), which the base Dialog class defines as a wrapper around PopLayer(). I want the flag renamed to isAwardCoinAnimShowing and every Dissmiss call here switched to Dismiss. The flag's logic must stay as it is: set on claim, checked in the guard, reset on the last coin.

The method rename is the part that spreads. Dialog.Dissmiss is public and called from many dialogs and listener lambdas. These include the piggy bank dialogs, the add-coin dialog, GDPR, the new-player guide, subscription, the menu, billing and GameMain. Renaming only the definition would break every caller, so all of them have to move together. I could keep an obsolete Dissmiss forwarding to Dismiss, but the typo would then linger, and the whole project is in hand, so a clean rename is simpler. GameMain.DissmissDialogs gets the same fix for consistency.

In the ad manager I'm fixing SHOW_FULLSCREEN_AND_BANNER_MIN_LEVERL, RewardVedioReady, isRewardVedioReady, ShowRewardVedio, VIDEO_ENTRANCE_CROSSWARD_COMPLETE_BONUS, rewardVideoLoadingialog and valratorChestControler. The public ones need their callers updated too. I still need to check for any reflection, SendMessage or Invoke strings, or serialized field names that could refer to the old spellings, because those would fail silently rather than at compile time. The Invoke("CompleteByInvoke") strings are not being renamed, so they are fine. No new tests are needed. A clean compile plus a quick check that dialogs still close and the sign-in tap guard still holds is what matters.